When a review flow has no transition for a rejection, a failed review still completes the instance, but no conclusion is ever recorded. Reading the conclusion then yields a real value instead of "none", and the flow diagram draws the instance as approved (green). Such instances should report no conclusion and must not be shown as approved.

GetConclusion reads the stored result with GetAdditionalData<ReviewConclusion>. When nothing was stored under RecordKey_FinalResults, the lookup probably falls back to the default of the non-nullable enum, and that value is then lifted into the ReviewConclusion? return type. So "no conclusion" turns into a concrete conclusion, and the renderer probably treats it as success and colours the path green. Asking GetAdditionalData for ReviewConclusion? makes a missing entry come back as null. This is better than special-casing it in the renderer, because every caller of GetConclusion is fixed, not just the diagram. I still need to check that SetConclusion's stored form reads back correctly through the nullable type.

The test needs a definition where failing a review leads nowhere. I get one by uploading the sample JSON under a new name ("short") and Version 2, and renaming "否决" to "退回" so the reject route no longer matches. I submit BX-3 against it, send ReviewFun.DefaultSignalName with a ReviewOpinion.Fail through IFlowInvoker, and then assert two things. The instance must be FlowStatus.Completed with a null conclusion. The rendered dot for that instance must contain no "color=green". The existing rejected case stays as it is, for contrast.